The graph-positioning code in the Graphics component is hard to read because numeric literals are written as casts, such as (float)2, (float)12 and (float)12.5. A related component, Movel, wraps already-floating results in redundant (float) casts. The arithmetic is fine, but the noise hides what the axis-placement and label-offset calculations actually do. This is a readability cleanup with no change in behaviour: axes, labels and domain values must land exactly where they do today.

Right now Graphics computes defaultMin and defaultMax as plus or minus half of verticalSize or horizontalSize. It places the time axis at the bottom raised 12 units when first and last are both non-negative, and at the top plus 12 when both are negative. It places the value axis at the left or right edge depending on the sign of the times. It offsets a label by 12.5 units plus verticalScale times value. Every constant is spelled as a cast on an integer or double literal. That compiles to the same float values, but it reads as if a conversion were happening when none is meant.

I'll write the constants as float literals (2f, 12f, 12.5f). This is the idiomatic form, and it keeps each expression in float arithmetic. I won't drop the suffix entirely. If verticalSize or horizontalSize were integral, a bare 2 would turn the halving into integer division. The same goes for 12.5: without the f it is a double, and assigning the result to position.y would fail to compile.

In Movel, domainValue is set from currentDistance divided by Core.upp (or by -Core.upp) plus GetOrigemValue(), under each sign branch, with the whole quotient wrapped in (float). I'm removing that outer cast. This probably depends on the operands already being float. I still need to confirm that currentDistance and Core.upp are float, because a double would stop the assignment compiling. No branch conditions change.

A test should pin down the axis positions for all-positive, all-negative and mixed data, and the label y-offset, so they match the current values exactly.